When a strut hanger is widened to fit its pipe, the width that comes out is wrong. The pipe's outside diameter should come from the pipe the hanger carries, not from the hanger itself. That way the strut clears the pipe plus buffer, insulation and rod gap, rather than being sized from the wrong part.

In the width calculation, `pipeOdFt` is filled from `EstimateRodDiameterFromMesh(hanger)`. That measures the hanger's own geometry, and judging by the name it measures a rod, not the pipe. So the pipe term in the width is really a rod-sized guess, or 0 when the estimate throws. I want the real value instead: get the host through `hanger.GetHostedInfo().HostId`, look it up in `hanger.Document`, and read `RBS_PIPE_OUTER_DIAMETER`. The host pipe already stores that parameter, so reading it beats improving the mesh heuristic. I keep the try/catch that leaves 0, because a hanger with no host, a host that isn't a pipe, or a missing parameter will throw on the chained call. The width then falls back to buffer, insulation and rod gap, and the comment should say that.

A test should build a strut hanger hosted on a fabrication pipe with a 0.5 ft outside diameter, rods 1 ft apart, a 1" buffer, 1" steps and no insulation. It should assert that `AdjustStrutWidth` returns true and that the connector width comes out at 20 inches: 1 ft, plus 1" on each side, plus the 6" pipe.